The ZaerieExplosion script is hard to read. Its casts go needlessly through object, and Update carries throwaway temporaries that are never used. This cleanup should make the code read like hand-written C# while explosion, fade and pooling behave exactly as before. The same tidy-up is being applied across the Zaerie-related scripts.

At present ZaerieExplosion casts the results of GetComponent(typeof(ZaerieExplosion)) and GetComponent(typeof(PooledObject)) through an intermediate (object) before casting to the real type. That double cast does nothing. GetComponent returns a Component, and both targets are Component subclasses (MonoBehaviour-derived, probably, in the pooled case), so a direct cast to ZaerieExplosion or PooledObject compiles and behaves the same. In Update, the chained assignments into newAlpha and newColor store values that are never read afterwards. Assigning alpha to color.a and then color to gradient.color gives the same result.

I'm keeping each GetComponent(typeof(...)) call with a cast rather than switching to the generic GetComponent<T>(). That keeps the change narrow and matches how the sibling scripts (Zaerie, ZaerieHandSaw) are being cleaned up. Color is a struct, so I still need the read-modify-write through a local before assigning back to gradient.color. Nothing about the smoothstep fade or AddToPool changes, so a test only needs to confirm the alpha still goes from 0.5 to 0 over the percentage from ssh and that DestroyThis still returns the object to the pool.